When nothing has been bought yet, both the skin shop and the car shop misbehave after the game restarts. Browsing to the last item and restarting can cause an IndexOutOfRangeException. Next stays clickable past the end. Buying from that position fails. The car shop's Buy/Equip labels also seem to stay in English instead of following the chosen language. Both shops should work normally whether or not a purchase was ever saved.

Right now `CharacterSelector.Start` and `CarSelector.Start` always replace `comprouA` with `ES2.LoadArray<bool>` from "esComprouA" or "esComprouACar". Before any purchase, nothing has been saved under those keys. Probably that load throws or returns an array that is too short, so `Start` never gets to `precosUI` or `regulaBtn`. The host setup papers over this with `FirstLook`. It writes the first item's price, the English "Buy"/"Equip" labels and the button states directly. That only fits item 0, though. After a restart the saved index in PlayerPrefs ("abracadabra", "abracadabraCar") can point at the last item, and the states go wrong. The hard-coded English labels also probably explain why the car shop's text doesn't follow the language setting.

The fix belongs in the shops. I'll load the ownership array only when `ES2.Exists` reports the key, and otherwise keep the inspector array, which covers every index. With that in place `Start` runs to the end, and I can drop `FirstLook` rather than patch it. The test should browse both shops to the end, restart, and click next again. It should see `btnRight` reported as not interactable and no IndexOutOfRangeException. Then it should step back one car and buy it: money drops from 1200 to 0 and `comprouA[1]` becomes true. I'll also check that the car shop's buy and equip labels show the Portuguese text.